In the tutorial, the hint hand should fade in over half a second at the start of each hint loop. Instead it appears at full opacity almost at once, which makes the hint look abrupt and not like the intended smooth animation.

The hint loop in TutorialScript builds a DOTween sequence. It starts with a DOFade on the hand's Image with a target of 255 over 0.5 s, then shrinks the hand, drags it through p2Pos to p3Pos and carries on. In Unity, a Color's alpha runs from 0 to 1, so a target of 255 overshoots that range by a wide margin. The tween passes alpha 1 within a tiny fraction of the half second, so the hand pops in. The Image's alpha is probably also left far above 1 afterwards. If so, the later fade-out that the comment describes starts from 255 and would look opaque until near its very end.

The fix is to fade to 1, the real fully opaque value. I keep the same duration so the 5.1 s loop timing in the comment still holds, and nothing else in the sequence needs to change. The fade-out step is worth a quick look to confirm it targets 0 and now eases properly from 1. A test should check that about halfway through the first 0.5 s the alpha is near 0.5, and that it ends at 1 and never goes above it.